The integration tests for the wallpaper zone and geolocation HTTP helpers wrap every awaited call in an extra pair of parentheses, even where the result goes straight into an assertion or a variable. This makes the tests harder to read and looks like something left over from a mechanical rewrite. I'd like these redundant parentheses cleaned up so each call reads as a plain `await` expression. Keep the parentheses only where they are needed to access a member of the awaited result. Test behaviour must not change at all. This is a readability cleanup only.

The test class in the iep_app.Tests namespace runs the wallpaper zone and geolocation helpers against a local server. Almost every awaited call sits inside parentheses of its own. Examples are `Assert.Equal(6, (await WallPaperZoneHttp.GetWallPaperListCountWithHttp()))`, `var first = (await ...)`, `Stream stream = (await info.GetWallPaperStream())` and `Location location = (await GeoLocation.GetLocationWithHttp())`. In those spots the grouping does nothing. An `await` expression is already a complete argument or initializer, so the parentheses are just noise.

Not every pair is redundant, though. In `WallpaperStreamHoldsTheServersFileFromItsStart` the list is awaited and then `.Single()` is called on the result. In `AddHotIsSeenInTheNextList` the result is awaited, then `.Single().hot` is read, both for `before` and in the later `Assert.Equal`. Member access binds tighter than `await`, so dropping the parentheses there would apply `.Single()` to the task, not the list. That would not compile, or it would mean something else. Those wrapped expressions stay exactly as they are. The rule I follow is simple: remove the parentheses when the awaited value is used whole, and keep them when a member of the result is accessed right after.

I could also switch these tests to a style where each call is awaited into a local and then asserted. That would add lines and change the shape of the tests for no gain, so I won't. Removing only the redundant grouping keeps each assertion on one line and leaves the test logic exactly as it is.

The edge cases here are about the compiler, not runtime. `Assert.Null(await ...)`, `Assert.Empty(await ...)`, `Assert.True(await ...)` and `Assert.False(await ...)` must still resolve to the same xUnit overloads. They do, because the argument type is the same with or without parentheses. The unreachable-server test sets `IEP_ZONE_SERVER` and `IEP_GEO_SERVER` to a closed address and checks for null or false results. It keeps the same order of calls, and the environment variables are still set before any request. In the paging test, the page-0 call still expects null and the page-3 call still expects an empty list.

Nothing outside this file needs to change. The helpers' signatures stay the same, and I am only touching how the tests call them. The other fixture code in the file probably has similar wrapped awaits in places I'm not editing. It's worth a quick look at those for consistency, but I'll treat that as optional.

No new test is needed, since this is a pure rewrite with no change in meaning. The existing tests are the check. After the cleanup they should compile and pass exactly as before. That confirms the page counts and ids, the title and address prefix, the stream starting at position 0, the hot increment, the location match and the failure values against a closed server all still hold.